A one-time schedule with no launch time (or one set to DateTime.MinValue) gets a wrong time in its summary. GenerateSummary falls back to the start date but always reports midnight unless a once-a-day time is set, even when the start date carries a time of its own. The summary should use the once-a-day time when one is given and otherwise the start date's own time. Dates and times must still follow the current culture's short patterns, since tests and the demo print these summaries under a chosen culture.

In the OneTime branch of GenerateSummary, a real runOnceDateTime (not null and not MinValue) is used as is. Otherwise the code takes the date part of startDate and adds dailyOccursOnceTime, or TimeSpan.Zero when that is null. Because of the Date call, any time stored in startDate is dropped, so an event with a start date and time but no once-a-day time reads "at 00:00", or whatever midnight looks like in the current culture.

I will read startDate (or MinValue) into a local once. When dailyOccursOnceTime is null, the fallback becomes that value's own TimeOfDay instead of zero. A given once-a-day time still wins. When startDate is also null, MinValue's time of day is zero, so that case still prints midnight. I am updating the doc comment to describe the new fallback.

I am also simplifying the two formatters. FormatDate becomes ToShortDateString, which uses the current culture's short date pattern, as the explicit CultureInfo call did. FormatTime becomes new DateTime(time.Ticks).ToShortTimeString(), which no longer depends on DateTime.Today and drops the System.Globalization import. One difference needs care: new DateTime throws on negative ticks, while Today.Add would not. The spans passed in are probably always non-negative times of day, but I should check the callers.

A test should set a fixed culture such as InvariantCulture. It should check that a one-time schedule with a timed start date and no once-a-day time reports the start's time. It should also check that a given once-a-day time overrides that, and that a real runOnceDateTime is still used unchanged.